Re-adding a subject to a withdrawn member no longer puts the member back to normal status. Withdrawals are now recorded as '퇴교' rather than '퇴원', but the subject-add form still only reactivates members marked '미등록' or '퇴원'. Adding a subject should restore such members to '정상'.

When the subject-add form's OK handler finishes inserting the selected subjects, it runs an UPDATE that sets Member.Status to '정상', but only where Status is '미등록' or '퇴원'. The withdrawal form now writes '퇴교' when a member leaves. The common module's checks, the static counts and the monthly withdrawal list also compare against '퇴교'. So a withdrawn member's status no longer matches '퇴원'. Re-enrolling them adds the subject but leaves them stuck as withdrawn, and they stay in the withdrawal count. The fix is to make the IN list use '퇴교' so it matches the value the other forms now write.

I am not keeping both '퇴원' and '퇴교' in the list. Existing rows probably need a data migration that the rest of the project assumes, but that still needs a look. A test should add a subject to a '퇴교' member and confirm the status becomes '정상'. It should also confirm that a '미등록' member still converts and that members with other statuses are left alone.